The target-delay loop in the blizzard bear zone skill stores each target's horizontal distance from the zone's origin in a local called `Range`. That reads like the skill's reach and misleads anyone tuning the ice spike timing. The name should say what the value is, with gameplay left unchanged.

For each sorted target, the loop takes the absolute x difference between the target and `TranPos` and stores it in `Range`. It then checks `Index * IceWidth < Range` and, if true, advances `Index` and adds `Waittime + 0.03f` to `AddTime`, so farther targets get hit later. The comment above that check already speaks of targets "at distances 1 and 5", while the variable says range. In a skill class, range suggests the attack's maximum reach, not how far one target stands from the origin. Renaming it to `Distance` makes the code match the comment. The variable is local to the loop body, so the rename touches only the line that computes it and the comparison.

I am keeping this to a rename. The strict less-than comparison, the per-step increment and the skipping of flying units all stay as they are. Renaming `TranPos` or `Index` as well might help, but it would widen the change, so I leave them. A similar tidy-up goes into `SantaZone`, where the pooled gift variable `a` becomes `gift`. A test should confirm that the computed delays for a fixed set of target positions are identical before and after the rename.